In the rune speed-up window, a player can use a speed-up stone until the harvest is due and then take that harvest for free with the single-refill button. The harvest arrives and the vessel starts over, but the single-refill button then stays dead and ignores every later tap until the window is closed. Once the server has answered and the vessel has restarted, the button should be usable again. It should still block repeated taps while a request is in flight, so no duplicate requests go out.

The free path in the single-refill handler sends the opt 4 request, disables GetOneBox and starts the harvest effect. Its comment says the button comes back in ValueEnd, which SpriteAmount calls. When a stone has just made the harvest due, that re-enable probably never happens on this path. So the button is left disabled even after the server has granted the harvest and restarted the timer.

I want the re-enable tied to the server's answer, not to the progress sprite. I'll add a field recording that a free take was sent. The update handler already handles EN_UPDATE_FUWEN: it clears isCanGet, sets IsjudgeTime and resets the thirty-second counter. There, when that field is set, I'll re-enable GetOneBox and clear the field. The field also has to be cleared when the window closes, next to isCanGet, so a reopened window doesn't inherit stale state. The button still stays disabled between send and reply, so the duplicate-request guard keeps working.

Tapping the stone item goes through the long-press release code. That code disables Goods1Box and Goods2Box every time, which can probably lock the goods buttons even when nothing was used. I'll make it disable them only when longClickItems is above zero.

The test starts 690 minutes into the cycle with three stones. It uses one stone until the harvest button appears, then taps the single refill. It should pin down three things: the timer restarts in the 11:5x range, the server counts exactly one take, and a second tap raises no exception.